Several callers in the 004 controllers cannot use the MI_IAPI facade as it stands. Creating a physical-inventory batch header requires passing a user ID even though the session already knows the user. Unformatting a column value returns a loosely typed object when callers want a string. Generating keys works only with standard table mappings, not with generic mappings, which are keyed by column name. The API should cover these uses so that controllers do not need workarounds or duplicated logic.

Today GenerateKeys takes a Dictionary of TableColDef. It runs the key-generation source and reads the last row of the result. From that row it picks the columns where IsKey is set, ordered by KeySeq, and reads each by its DBName. A generic mapping uses GenericTableColDef, and its column name is the dictionary key, not a property. So the existing lambda cannot be reused. Copying the whole Try/Using body would duplicate the error handling: ClearErrors, ConvertErrors, CheckForErrors and AddError. I'd rather move the body into a private GenerateKeys that takes an ordered IEnumerable of key column names. Each public overload then only projects its mapping to those names, either by c.DBName or by m.Key. The private method reads the sequence lazily inside Select, so the order is still KeySeq at the point of use. When there are no rows or errors are present, the method keeps whatever it returned before.

For CreatePIBH, the userId overload exists elsewhere. I add a parameterless overload that passes the session's userID. In VB, a method marked Overloads in one partial file probably means the other declaration should carry the keyword as well, so I mark both as Overloads. GetUnformattedColValue becomes a String return through Convert.ToString. That turns Nothing or DBNull into an empty string, which callers should expect. Any existing caller that relied on the Object return needs a check.

Other pieces come along for the controllers: GetStandardColDef becomes Public, and new enum members are added for the SLT query types and the accounting modules. A test should cover key order by KeySeq for both mapping kinds, the use of the dictionary key as the generic column name, and the empty-string result for a null unformatted value.